The range form test that enters operator code "123" posts its key presses through frm.BeginInvoke, which makes it hard to follow and depends on when the dialog handler fires. I want the test to drive the form directly and still confirm that the header and the "Xml担当者" setting both become "00123".

Today the test registers a dialog handler that types "123" into the dialog's first TextBox and clicks its AcceptButton. It then calls Run with a lambda that queues its work with frm.BeginInvoke. A comment explains that the posting lets the timer answer the operator prompt while the prompt is open. Inside the queued call it presses key 13, reads frm.CntHP.mcntHP_NAME(8) into strHeader, and presses key 1.

I am dropping the BeginInvoke wrapper and the comment, and calling PressKey and the header read inline inside Run. This probably relies on the handler now answering the modal prompt without the posted call, which I still need to check in the helper code. The risk is that PressKey(frm, 13) blocks on the prompt and the test hangs. The assertions stay the same. The header must read "00123", ReadIni("Xml担当者") must return "00123", and the setting is then reset to "00001".